The UHF RFID reader settings class clamps or rounds several configuration values before passing them to the native setters: link frequency, Miller, Session, QBegin and Sensitivity. Each of these conditions is wrapped in a redundant extra pair of parentheses, such as if ((value <= 40)). This is noise that makes the clamping logic slower to read and out of step with the cleaned-up style elsewhere in the device wrappers. I want the conditions written plainly. Every threshold and every resulting value must stay exactly as it is now, so callers see no change in behaviour.

Right now the setters in this UHF RFID class normalize incoming values before the native call. Link frequency is rounded up to 40, 160, 213, 256, 320 or 640, with anything at or below 40 becoming 40. Miller and Session are clamped into 0 to 3, QBegin into 0 to 15, and Sensitivity into -87 to -51. Every one of those if and else-if tests has a doubled pair of parentheses around a single comparison. The extra pair does nothing, and it makes a reader stop to look for a compound condition that isn't there. The other device wrappers are getting the same treatment: an IsEnabled getter that now returns the flag directly, a pointer expression losing its extra parentheses and a stray semicolon, and a redundant delegate cast dropped. I want this file to match them.

I'm deliberately keeping the change to removing the outer parentheses. I could fold the chains into Math.Min/Math.Max for the clamps, or use a lookup table for the link frequencies, and the code rather invites that. But that changes the shape of the logic, and it risks subtle boundary shifts, for example <= versus < at 640, or the behaviour above 640, which this if/else chain leaves alone. I'd rather that go through its own review. Every comparison operator and literal stays byte-for-byte identical, including the negative bounds -87 and -51 and the strict < and > in the clamps versus <= in the frequency rounding.

Because it's purely syntactic, nothing else has to change. Tests should pin the documented boundaries so any later refactor is caught: 100 → 160, 200 → 213, 1000 → 640, 0 and negatives → 40; Miller and Session -1 → 0, 7 → 3; QBegin 20 → 15, -2 → 0; Sensitivity -100 → -87, -40 → -51. Each limit value itself should pass through unchanged.